The test TextThatIsNoDateIsRefusedAndTheStoredDateKept only covers an emptied document date refused on Tab and a view that still closes. It should cover 015's value date instead, check that a click on another page after the message box is also refused, and check that File > Exit still ends the program, with the stored date kept, while a view behind another holds such a text.

The summary on this test says 015's new remainder has its document date emptied and refused on Tab. It says the item page keeps its stored withhold date when 31.02.2027 is typed, and that the view still closes. The wider scenario I want is different. The field is the value date. After the message box, a click on another page has to be refused too. The program has to end through File > Exit while a view behind another still holds the bad text, and the stored date has to survive that. The comment is the contract for this Fact, so it has to describe all three steps.

These steps can raise more than one message box, so I am cleaning up the test framework's box answering. It currently starts its own timer to find the "MessageBoxForm" and click its single button. I am folding that into WhenShown through a private overload that takes a match predicate. The public overload, with its name parameter, keeps working by passing a name check to the new one. The test should pin down three things: the page switch is refused, the exit completes, and the stored withhold date is unchanged afterwards.